In the review prompt manager's startup, local names such as flag and num do not tell a reader what they hold. The logic deciding whether the review prompt appears should read clearly. Behaviour must not change: the prompt shows on the same counts and the pending end-of-game request is consumed as before.

Today Start hides _reviewObj, then sets a bool named flag. If ReviewCnt is strictly between 0 and ReviewMax and divides evenly by ReviewHyo, it sets flag and shows the prompt. Otherwise, if Review_Ending is set, it clears Review_Ending and shows the prompt once. The num temporary that holds the remainder is used only once, and flag gives no hint that it means "the prompt is already displayed". I rename it to hyouji_chk, in line with the romanized naming used elsewhere in the project, and inline the modulo into the if condition.

This is purely a readability pass, the same kind the other managers are getting, so I keep the control flow exactly as it is. The ordering of the checks stays the same, and so does the rule that Review_Ending is cleared only when the count did not already show the prompt. A test should pin this down: with ReviewHyo 5 and ReviewMax 30, the prompt shows at 5 and not at 0 or 30, and Review_Ending is left set when the count path fires.